The enemy steering code uses throwaway single-letter locals (a, d, e, f) for the offsets to the player. That makes it hard to tell which value is which axis or sign. I want them named for what they mean, with the movement behaviour left exactly as it is.

Right now this enemy works out its offset from the player into a, d, e and f. It uses the squared distance a*a+d*d against 10000 to decide its heading. Farther away, it heads along Atan2(a, d), which points toward the player. Closer in, it uses Atan2(e, f), the negated offsets, which points away. Nothing in the letters says which is the x offset, which is y, or which pair is the flipped one. The sibling enemy with the 20000 threshold and the BoosterSentinel, whose spin angle is also called f, have the same problem.

I'm only renaming, to xdist, ydist, xdistneg and ydistneg, and to angle in the sentinel. I could fold the negated pair into -xdist/-ydist, but keeping the separate variables keeps the code identical. The 10000 threshold, the argument order to Atan2 and the 1.5 speed factor all stay the same. A test should confirm the heading and cxv/cyv match the old values on both sides of the threshold.